In the library pane, moving the selection with the keyboard can leave the font pane showing the wrong fonts. After a new set is created, the set is selected and opened for renaming. If I cancel the rename and press Home, the highlight moves to the library, but the font pane can keep showing only the set's fonts. Whatever node a key press moves to should become the selection the rest of the UI sees, so the font pane always matches the highlighted node. I want this covered by an end-to-end UI test.

The selection tests start the running program and drive the UI on its thread. The one existing test checks enablement of Delete, ActivateFonts and DeactivateFonts after fonts are activated. Nothing covers how keyboard navigation in the library tree reaches the font pane. The case I care about is set creation. The core selects the new set and opens an edit control on it for renaming. When the rename is cancelled and the user presses a navigation key, the highlight moves. I suspect the selection the rest of the UI sees, and so the font pane, probably stays on the set. I still need to confirm the cause in the tree view's key handling. The test should reach that path the way a real key press does.

For the test I want a known starting state. I add two fonts from the DejaVu folder on Linux to the default library, then wait until the font pane lists DejaVuSans and DejaVuSerif. To read what the pane shows, I raise GetFontPaneFontsEvent with fresh args and sort the PostScript names into one comma-joined string. That gives an order-independent value to poll with RunningProgram.Until. This needs a using for Suitcase.DataObjects so FontDO is in scope.

Next I create a set holding only the serif face, through UICoreManager.CreateSet, using the first library node's ID. I wait until two things are true together: the pane shows only DejaVuSerif, and IsEditControlActive is true. Checking them as one string means the wait covers both the selection change and the rename prompt. I then cancel the edit by calling EndEdit(true) on the node that is editing, and wait for the edit control to go inactive. Pressing a key while the editor is still open would test label editing, not navigation.

For the key press I build a WM_KEYDOWN message (0x0100) carrying Keys.Home and hand it to the pane's PreProcessMessage. I choose this over SendKeys or posting to the message queue. Those depend on window focus and timing, which are fragile in a headless test run. Going through preprocessing also exercises the same route where the tree view probably decides that a key moves the highlight.

The test pins down the outcome a user sees. After Home, the font pane must again show both DejaVuSans and DejaVuSerif, meaning it follows the library the highlight moved to. If that fails, I fix the key handling in the tree view so it publishes the new selection.